When a template is copied for generation, the copy is meant to land only under the temp folder. Today that holds only for the target folder. If the engine passes a file name that is absolute or climbs out with "..", the copy can end up elsewhere under the root. It should be refused and nothing written.

`CopyForGeneration` returns 0 unless the source folder is one of the approved template folders and `Path.GetFullPath(directory)` starts with the temp root. The temp root includes a trailing separator so that a sibling like "temp2" does not match. The copy itself writes to `Path.Combine(directory, fileName)`, and nothing checks `fileName`. A rooted `fileName` makes `Path.Combine` drop `directory` entirely, and ".." segments can lead out of it. So a target folder under temp does not mean the copy lands under temp.

I will run the temp-root test on the full path of the final target, `Path.GetFullPath(Path.Combine(directory, fileName))`, rather than adding a separate check on `fileName`. That covers both the rooted and the ".." cases with one comparison against the path that `File.Copy` will actually use. The rejection still returns 0 before `LicensePolicy.DemandWrite`, `Directory.CreateDirectory` or any copy runs. The test should pass an absolute file name under the root, with a target folder that is probably under temp. It should assert a result of 0 and that no file exists at that location.